The test helper for connpack device types hand-marks a connpack as installed and latest, which the program should work out from the machine itself. Tests built on it can pass without ever exercising the real detection. The helper should only describe what the user ticks, for install or for uninstall.

Today ConnPackProduct takes an isInstalled flag and uses it for two different things. It decides which box is ticked: IsSelectedInConnPack is the opposite of the flag, and IsSelectedInUninstall follows it. It also forces IsInstalled to the flag and IsLatestConnpack to true. That mixes the user's choice with the machine's state. Other tests are moving toward seeding the machine, with the PCM600 Installed value and the product's Uninstall key, and then letting ReadCurrentMachineConfiguration mark what is installed. I want this fixture to follow the same rule and describe only the user's choice.

I'll rename the parameter to forUninstall and keep only the two selection flags. IsInstalled and IsLatestConnpack then stay at their defaults. Some callers may pass isInstalled by name, and some may rely on IsInstalled already being true to get an uninstall command built. Those callers still need a look. They probably need to seed the machine and read its state first. Whether anything downstream reads IsLatestConnpack also needs checking. Tests should pin down that selecting for uninstall still produces the uninstall work once the installed state comes from the machine and not from the fixture.